The scripted test host drives menus only through button presses, waits and keys. It has no way to move an EZ GUI slider, so settings such as volume sliders cannot be exercised from scripts or tests. The host should be able to set a named slider to a value between 0 and 1 and have the game react as it would to a real drag.

Today the host's command switch handles method names, wait, key and press. Nothing reaches a UISlider, so the preferences a slider writes stay untouchable from a script. I want a slide command that takes an object name and a 0..1 value. It should find the UISlider among the active scripts whose gameObject has that name. It should set its Value, parsing with the invariant culture so a locale using decimal commas doesn't break it. Then it should call Press so the slider fires its method the way EZ GUI does on a drag, rather than me invoking the target method by hand and bypassing whatever the slider itself does.

Like press, the command then runs the engine for a second, so the state line reflects the change. The header comment documenting the command grammar needs a line for it. If no slider has that name, First throws, which I think is acceptable for a test driver. A test should slide a settings slider and check that the matching preference changes.